The two timestamps in the Http POST helper are called time1 and time2, so a reader cannot tell which is which without tracing the coroutine. They should carry names that say what they mark, as part of a wider naming cleanup across the download code. Behaviour must not change.

In DoPost, the Http class sets one private DateTime just before it builds the WWW request with its octet-stream headers. It sets the second one after yield return req. It then subtracts the first from the second and logs "Time Used : " with the total milliseconds. The names time1 and time2 only give an order. The same cleanup also renames a misleading random to timeStamp in the download callers and fixes the DownlaodFile and Registe* misspellings elsewhere. These two fields should likewise say what they mean: sendTime and receiveTime.

I could make the fields locals, since DoPost seems to be their only user. I am keeping them as private fields because some other member of Http might still read them, and that needs a look first. Renaming them is enough here. A test would only need to confirm that the logged duration is still receiveTime minus sendTime, a span measured around the request.